Three write methods in the accounting-concepts data access class report success even when the database connection cannot be opened. These are the delete, the void (USP_TCONCEPTOS_CONTABLES_ANULA) and the save of headers and details. Callers then believe rows were deleted, voided or saved when nothing ran. A failed connection should make each of these methods return false, just as a caught exception does. An empty list should still succeed.

Right now each of these methods sets estado to 0 before calling SqlConexion(true), and only the catch path changes it. So when SqlConexion returns false, the whole body is skipped and the method still ends up returning true. That is probably a check on estado being 0. The comments even document this behaviour for the delete and the void, so it is a known gap rather than a hidden one. The fix I want is to start estado at 1, the failure value, and set it to 0 only inside the branch where SqlConexion succeeded, just before the try. That way a failed connection returns false. A caught exception still returns false, because the catch handling stays as it is. An empty list on a good connection still returns true, because the loop simply does nothing.

The other approach would be an early return false when SqlConexion fails. I prefer keeping the single estado variable, because the rest of each method, including the connection cleanup and the final return, stays untouched and consistent across all three. The doc comments on the delete, the void and the save need updating to say that a connection failure now returns false. Callers that ignored the false case may now show errors they did not before, which is worth a look. Tests should cover three cases: a failed connection returns false, an empty list with a working connection returns true, and an exception mid-loop returns false.